Resetting the camera (both the animated RESET and the instant RESET_AT_ONCE commands) lands on the wrong orientation. The configured initial angle seems to have its pitch and yaw components applied to the wrong axes, so the view ends up rotated incorrectly. After a reset, the camera should return to the configured initial angle.

In both reset branches, the code copies InitAngle.x into mDealX and InitAngle.y into mDealY. RESET tweens them over 0.7 seconds with DOTween, and RESET_AT_ONCE assigns them directly. The camera lands in the wrong place, and the cause is probably an axis mismatch. mDealX likely holds the horizontal drag value, meaning the rotation around the Y axis (yaw). mDealY likely holds the vertical value, meaning rotation around the X axis (pitch). InitAngle, read as Euler angles, stores pitch in x and yaw in y. So the fix is to swap the pairing in both branches: mDealX takes InitAngle.y and mDealY takes InitAngle.x.

I could swap the components inside the config data instead. But that would change what InitAngle means for everyone who authors it, so it is better to fix the mapping where the values are read. Any other place that seeds mDealX or mDealY from InitAngle, such as initialisation, still needs a look, so that it uses the same mapping. The distance and parent-position resets stay as they are. A test should set unequal x and y values in InitAngle, run both reset commands, and check the resulting camera rotation.